In the notification export class, four places check whether the output file already exists using the fully qualified IO.File.Exists, while the next line deletes it with the unqualified File.Delete. The mixed style makes the code harder to read. These existence checks should be written the same way as the rest of the file access around them, with no change in behaviour.

In clsNotificationExport, each export routine first tries to clear out the target file. It tests IO.File.Exists(sFileName) and then calls File.Delete inside a Try. File.Delete already compiles unqualified, so File resolves to System.IO.File in this file, probably through a file-level or project-level import. The IO. prefix is therefore only noise, and the same kind of cleanup is being done elsewhere, for example StreamWriter and File.Open in clsCommonFunctions. I will drop the prefix on the four Exists calls rather than add IO. to the Delete calls, because the unqualified form is what the surrounding code already uses.

The comments about locked files returning False and about File.Create throwing when the folder is missing stay as they are, because the logic does not change. I still need to check that no other File type in scope could shadow System.IO.File. A build plus one export that overwrites an existing file should confirm the behaviour is unchanged.